In the credit memo builder, the credit memo's customer name, customer ID, billing address and shipping address are set through one-letter methods (`C`, `O`, `y`, `Ne`). Readers cannot tell what each call sets. These setter calls should have descriptive names, matching the invoice builder, so the request mapping is readable and reviewable.

Right now the credit memo code resolves the customer by name (through `oV`) when a name is given, or otherwise by ID (through `oQ`). It then records the one it used with `creditMemo.C(customerName)` or `creditMemo.O(customerId)`. It also passes the built billing and shipping addresses to `creditMemo.y` and `creditMemo.Ne`. Nothing in those names says which field gets which value. That is risky for the two addresses: they have the same type, so swapping `y` and `Ne` would still compile and would go unnoticed. The invoice path is getting the same treatment, with `SetCustomerName`, `SetCustomerId`, `SetBillAddress` and `SetShipAddress`. Using identical names here keeps the two document types consistent.

This is a rename only. The branch on `TextHelper.IsEmpty(customerName)`, the exception wrapping, the logging and the later `l`/`G` calls all stay as they are. The credit memo type itself has to expose the new method names. Any other callers of the old ones probably need updating too, and that still needs a check. A test should confirm that a name-based request sets only the customer name, an ID-based request sets only the ID, and the billing and shipping addresses end up in the right fields.